Several stock-keeping flows give results that do not match how the warehouse works, and the tests do not hold them to it. Stock should count only what passed the quality check of an in-storage order that has taken effect. Out-storage should take stock when the order passes review and give it back if approval rejects it. Other problems:

- A device should show its type's current name, even after the type is renamed.
- Excel import should skip and list unknown material numbers but keep the rows after them.
- A borrow submitted without its number must keep the number it has.
- Device history should list only that device's rows within the dates.
- A void request and its decision should change the order's status.

Today the in-storage test saves an order of 10, submits and confirms it, and then expects the stock query to report 10. That order never went through a quality check or became 生效, so the test treats a saved, confirmed order as stock. That is not what MaterialStorageDetailForm does. There the quality check sets QualifiedNum and BackNum, moves the order to 待调整, and the storekeeper's pass makes it 生效. I want stock to follow that path: it should count the qualified number of orders in effect, and a pending order should count nothing. The old assertion has to go, and the test is renamed so it no longer claims to count.

I am adding a helper, InStock, that drives an order through 待调整 and 生效 via MaterialStorageBLL.ModifyInStorage. Every test that relies on stock then uses it instead of the bare InStore. On the out side, a Reviewed helper submits an order and passes it as 已通过出库 through ApproveBLL.ChangeOutStorageStaue. The statistics, history and void tests then work with orders that really left the store. The calculation code behind InventoryQueryBLL and the statistics probably needs reworking to match; I still need to look at how it sums today.

The central new test checks the numbers across the whole workflow:

- It stocks 22 with 20 qualified, plus a pending 5, and expects 20.
- It assigns positions and submits two out orders, and expects 20 still.
- After review, it expects the position of b to drop from 11 to 9.
- It then approves the first and rejects the second, and expects 13 for a and 11 for b, both in the margin and on the positions.

The edge case is the rejection: stock taken at review must come back to the same position, not just to the total.

Device type names are the next problem. NewDevice stored TypeName along with TypeId, which hides whether reads take the name from the type. The device screens probably supply only the TypeId, so the helper drops TypeName. A test renames the type and expects GetDeviceInfoById and GetDeviceInfoByTypeId to return the new name. That pins down that the name is read through the type, not kept as a copy.

The import test had a single known row. I put an unknown number first, clear ImportInStorage.NotInSystems, and expect the known row still to be read and the unknown one listed. This guards against the reader stopping at the first unknown number.

The remaining tests cover one point each:

- SubmittedBorrowKeepsItsNumber: BorrowMainForm keeps only the Id of a saved borrow, so the test clears No, submits it as 提交, and expects the stored number to survive. Submit must not overwrite No with an empty value.
- HistoryOfADeviceListsOnlyItsRows: it stocks and sends out two devices and expects exactly one row each for the chosen device. A date window that excludes today must return nothing.
- VoidRequestAndItsDecisionApplyToTheOrder: it expects a void request to put the order into 待作废出库. Approval should make it 已作废出库. Refusal should restore 已通过出库 with IsToTovoid set to 拒绝, so the refused order is left as it was.